The GL fiscal year business object misbehaves in three ways. On a machine whose regional settings use a comma decimal separator or other date separators, the SQL it builds for commit, delete and the audit-history loads is malformed. Commit and delete calls are audited under the global user instead of the user set on the object. ColumnList splits a text value containing a comma into extra columns, and repeated MovePrevious calls drive the row pointer below -1. Output should not depend on the workstation's locale, and audit records should name the right user.

This class builds its SQL by string concatenation. InsertValues turns each property into a literal. FromDate and ToDate go through ToString(SQL_TS_FORMAT), WIPHoursBalFwd through a bare ToString(), and the history loaders format dFrom and dTo with "yyyy/MM/dd HH:mm:ss.fff". None of these calls passes a culture, so they follow the current thread culture. In a custom date format, "/" and ":" are the culture's date and time separators, not literal characters, so on some locales the timestamp comes out in a form SQL Server may not read as intended. The decimal case is worse. A comma decimal separator puts an extra comma into the unquoted argument list of zsp_GLFiscalYearCommit and zsp_GLFiscalYearDelete, which shifts every later parameter. I'll pass CultureInfo.InvariantCulture to each of these calls. That keeps the format strings as they are and makes the text the same everywhere. Changing the thread culture globally would also affect the UI, and it is not this object's decision to make.

The user ID is the second problem. Commit, both Delete overloads, GetDeleteCommand and GetCommitCommand all pass BOGlobals.glUID. The object has its own mlUID, so a caller who sets a user on the instance still gets the process-wide ID in the audit trail. I'll switch all five places to mlUID. Where mlUID gets its default probably needs a quick look, so that callers who never set it keep recording a sensible user rather than zero.

MovePrevious only tests iRowPointer == 0. If the pointer is already -1, control falls to the branch that decrements while iRowPointer <= iRowCount, which is true, so the pointer goes to -2, -3 and so on. Testing <= 0 keeps it at -1 before the first row. The other business objects in this project have the same guard and are getting the same fix.

ColumnList currently replaces every ", " in the InsertValues output with a tab marker. That is fine between arguments, but any quoted text value containing ", " also gets split and the columns go out of line. I'll use a shared helper in BOGlobals that does this conversion and only treats separators outside single-quoted literals as column breaks. It has to handle doubled quotes ('') inside a literal without thinking the literal has ended, and it must leave unquoted tokens such as Null and numbers alone. Its output must still use the "{tab}" marker. ColumnList later strips real tab characters and only then turns "{tab}" into "\t", so emitting real tabs would get them removed. Putting this in one shared place lets the other business objects use the same logic instead of each fixing its own replace.

Other things to get right: a zero or negative WIPHoursBalFwd must still come out as a plain invariant number. YearEnding is an integer with no group separator, so it can stay as it is, though I'll check it. The dates keep their surrounding quotes and escaping exactly as before.

For tests, I'll set the thread culture to something like de-DE and then check three things. InsertValues and GetCommitCommand must show a period decimal and slash-and-colon separators in the dates. The history queries must get the same invariant timestamps. GetCommitCommand and GetDeleteCommand must carry the instance's mlUID when it differs from BOGlobals.glUID. I'll also check that calling MovePrevious several times from the first row leaves the pointer at -1, and that ColumnList on a record with a comma in a text field gives the expected column count.